Pressing Reset in the system menu settings dialog leaves the game's system menu data pointing at the saved original object, not at the fresh working copy the dialog edits. Later edits then go to the wrong object. Reset should leave the game data tied to the copy the dialog is editing.

In btnReset_Click I call ReNew, which ends by calling Init. The existing comment says Init sets isInit back to false, so SetApp always runs. Then SystemGameWin.systemData.SystemMenu is assigned beforeData. According to the comment, ReNew puts a fresh copy in settingData, and that is what the controls edit. Pointing SystemMenu at beforeData means the game data and the snapshot are the same object, so any later edit in the dialog either never reaches the game data or quietly changes the snapshot that a second reset would rely on.

The fix is to assign settingData instead, so the game data follows the copy being edited and beforeData stays untouched for the next reset. I'm not changing ReNew or the isInit check. I'll rewrite the comment to match. A test should reset, edit a field, and check two things: SystemMenu shows the edit, and beforeData still holds the original values.